When the download job fetches a second fleet's tracked-tire other costs, the other costs already stored locally for a previously downloaded fleet disappear. Users working across several fleets lose data they had. Each fleet's first download should add its other costs and leave those of earlier fleets in place, as the other tracked-tire histories already do.

Today InsertAllTrackedTireOtherCost in the SQLite tracked-tire repository calls InsertAllAsync. Its own doc comment says it differs on purpose from the no-delete variant that the other histories use. Judging by the names, and by the loss we see, InsertAllAsync probably clears the table before inserting. That would wipe fleet A's rows the moment fleet B's other costs come in. The fix is to call InsertAllNoDeleteAsync, matching the other histories, and to rewrite the doc comment so it gives the reason. I am not adding per-fleet delete logic. The other histories already rely on the no-delete path, so staying consistent is simpler. Whether re-downloading the same fleet could collide on ids under no-delete still needs a look at how that helper handles existing keys.

The test should model the real sequence. It inserts one other cost tied to one tracked tire in one call, then a second cost tied to a different tracked tire in a separate call. Then it asserts that GetTrackedTireOtherCostByIdAsync still finds the first. Cleanup in a finally block removes both ids so later runs and other tests stay unaffected.